In several UI scripts, method parameters carry the same m_ prefix the codebase uses for member fields. In MyPostHandler.UsePostText, for example, the incoming post is called m_data while fields like m_myID, m_tid and m_pid are set from it, so it reads like another field. I want these parameters named so they are clearly locals, with post panels behaving exactly as they do now.

Right now MyPostHandler.UsePostText takes a JsonThreadCommentsData called m_data. It copies authorid, tid and pid into the real fields m_myID, m_tid and m_pid. It writes author, likes and the formatted date into the Text components. It builds a BBCodeDocument from the message, queues AdjustHeight, and sets the avatar when avatar_url is not empty. None of that logic is wrong. The only problem is that m_data looks like member state, which makes it hard to tell what is kept on the component and what is just passed in. I'll rename it to postData and leave every statement unchanged.

I'd rather rename the parameters than the fields. The fields are probably serialized or referenced elsewhere, and renaming them could break Unity inspector wiring. The same fix applies to PostValuesHandler.UsePostText, PostPanelInstantiator.InstantiateComments, MyPostMainScript.InstantiateMyPost and DoURLMainScript.InstantiateDo. Callers pass arguments by position, so call sites should not need changes. I still need to check that no field already uses the new names. A test should confirm that everything compiles and that a rendered post still shows the same author, likes, date, message and avatar.